Several tests in this file set up an encryption job by hand with the same six or seven statements: selected items, destination folder, file collection, default name, password and the delete-originals flag. The encrypt, encrypt-and-mail and burn-to-disc tests each repeat this with small, unintended differences. Some assert that file collection succeeds and some silently ignore it, and one leaves the delete flag unset. I want a single shared way to prepare any kind of encryption job, so the tests read consistently, stay in step when setup changes, and fail early if file collection fails.

Today the `Encrypt` helper builds an `EncryptionData` for "report.txt" and "sub". It points `DestinationFolderUri` at a folder under `dir`, asserts that `FileCollectorBackgroundWorker.CollectFiles()` returns true, calls `AutoInitDefaultName`, sets `ResultPassword` to "secret" and applies `DeleteOriginalFiles`. Three other places repeat that sequence inline for the subclasses: the mail job in the destination-inside-source test, the mail-sending test that fakes `PATH`, and the burn-to-disc test. The copies have drifted. The mail-sending and burn tests call `CollectFiles()` without checking its result. The mail-sending test never sets `DeleteOriginalFiles` at all.

The fix is to pull the setup into one helper that every test uses. The catch is that callers need their concrete type back. The mail test goes on to set `ReceipientString` and `SubjectString`, and the burn test passes its object to `EncryptingBackgroundWorker` with the disc flag. If the helper took and returned plain `EncryptionData`, each caller would have to cast. I'll make it generic, `Prepare<T>(T data, ...) where T : EncryptionData`, with the caller constructing the instance using the right registry base key. Then the helper only fills in the common fields and returns the same object, typed as the caller's subclass. A factory delegate or a type switch inside the helper would also work, but both hide the constructor and its base key for no gain. Taking an already-built object is the simplest option.

The selection varies between callers: the plain encrypt run uses a file plus a subfolder, and the mail and disc jobs use just "report.txt". So the items become a trailing `params string[]`, mapped through `In` and `U` into the list. Destination and the delete flag are positional arguments, because the callers don't all set them the same way. `Encrypt` itself keeps its signature and becomes a thin wrapper that calls `Prepare` before building its worker. Its callers don't change.

There are behaviour shifts to think through. First, the mail-sending and burn tests will now assert that file collection succeeds. That is what I want, because a failed collection there would otherwise surface later as a confusing error from the worker. Both select a single existing file, so it should pass. Second, the mail-sending test now sets `DeleteOriginalFiles` to false explicitly. I still need to check whether the default on `EncryptionMailData` is already false. If it is, nothing changes. If not, that test was deleting the original before, and I should check that it doesn't rely on that. The destination-inside-source test passes the nested path "in/report.txt/out" as the destination string. `Prepare` combines it with `dir` exactly as the inline code did, so that case is unchanged.

Nothing outside this test file has to change. The helper uses only members the inline code already used. The `List<Peru.Uri>` literals go away in favour of `Select(...).ToList()`, so I need to make sure `System.Linq` is imported in the file.

No new test is needed; the existing ones are the check. After the refactor, the abort test, the destination-inside-source test (both the plain and the mail job), the mail-sending test and the burn test should all behave as before. The one difference I accept is that the mail-sending and burn tests now fail at setup if file collection fails.